In the invoice form's colour picker, closing the multi-select dialog without confirming wipes out the colours and ids that were already chosen. Cancelling should leave the earlier selection exactly as it was. Right now a user who just backs out loses their work.

Today the method parses the existing Ids into the check list and then opens MyMultiCheckList. It applies the result only when CancelFlag is "F". In every other case Color stays at its initial "" and Ids is left empty, because the parse loop consumed it. So any cancel or close wipes the selection. I want to snapshot Ids in OldIds before the dialog opens. On a non-OK outcome I restore Ids from OldIds and take Color from txtColor.Text, which probably holds the colours currently displayed.

I'll gate on DialogResult == DialogResult.OK instead of CancelFlag. The window's close button and Esc probably don't set CancelFlag reliably, and DialogResult covers all those exits. That depends on the dialog setting DialogResult to OK on confirm, which I still need to check in MyMultiCheckList. A test should open the dialog with existing Ids, cancel it, and assert that Ids and the colour text are unchanged. Confirming should still update both.